The TDM reader no longer builds against the current TDMS library enums. Its data-type handling still uses old member names like `SingleFloat`, and it still casts through an internal enum to reach the timestamp type. Meanwhile the library's `TdmsDataType` and `TdmsPropertyDataType` now expose plain members such as `Single`, `TimeStamp`, `I8`–`I64` and `DoubleFloat`. The reader code needs to use those members directly. Float, double, string and timestamp channels should be classified and read exactly as before, whether the file is opened through USI or the TDMS library.

In this file, timestamp channel data takes two paths: a path that fills `times` from raw time values, and a path that handles `StringData` whose `DataType` string matches the timestamp type name. Both reach the timestamp member by casting `TdmsDataTypeInternal.TimeStamp` to `TdmsDataType`. The classification switch that sets `IsFloat`, `IsString` and `IsDateTime` matches on `TdmsDataType.SingleFloat` and on that same cast. Now that `TdmsDataType` has a real `TimeStamp` member and names single precision `Single`, the cast and the old name are out of date. I suspect `SingleFloat` no longer compiles.

I'm switching every use to `TdmsDataType.TimeStamp` and `TdmsDataType.Single`. I'm not keeping the cast, because it only yields the right member if the internal enum's value still lines up with the public member, and that alignment could drift without anyone noticing. The string comparison needs the most care. It compares `x.Data.DataType` with `TdmsDataType.TimeStamp.ToString()` using ordinal matching. If the producer of `DataType` writes a spelling that differs from the public member name, timestamp strings would quietly fall into the else branch. I still need to check where `DataType` is populated. The `DoubleFloat` case in the switch stays as it is.

The other places that depend on these enums need the same renames: the USI mapping functions (`I8`, `Single`, `TimeStamp` for properties), and the ODS mapping with its timestamp special case, which now tests `DoubleFloat`. A test should open the same file with both USI and the TDMS library. It should check that a float channel sets `IsFloat`, a time channel sets `IsDateTime`, a string channel sets `IsString`, and that timestamp values come back as local-kind times.